When a sample's clip editor is zoomed in to just the last few frames of the sample, drawing the overview strip fails. The strip should keep drawing its window marker at the right edge, however far the user zooms in there.

In SampleOverviewStrip.DrawWindow, winLeft is the floor of x0 clamped to between 0 and width - 1. winRight is then clamped with a minimum of winLeft + 2 and a maximum of width. When the view sits at the very end of the sample, x0 lands at or near the right edge and winLeft becomes width - 1. The minimum for winRight is then width + 1, which is above the maximum. Math.Clamp probably throws when min exceeds max, so the draw fails. The fix is to cap winLeft at width - 2. That keeps the two-pixel minimum window inside the strip, so I don't need to rework how winRight is computed.

To test it, I'll use the melody test in SampleJobsTests. Right after the loop is opened, it asks ClipEditorForControl for a view whose start and end cover the sample's last frames, 88168 to 88200. It asserts the editor is not null, then runs a couple of frames so the strip actually draws at that zoom.